On the list screens that support pull-to-refresh, the spinner vanishes almost at once, while the data is still loading. It should stay visible until the reload actually finishes. On the cargos/becas screen, the full-name field also does not update on screen when its value changes.

Each view model's Refresh sets IsRefreshing to true, calls its loader (LoadCargosBecas here, and LoadAccesos, LoadRoles, LOADCLINICA and others elsewhere), then sets it back to false. The loaders are async void, so Refresh cannot wait for them. The flag flips back as soon as the first await inside the loader yields. The fix is to have each loader return a Task and make Refresh async so it can await it. Refresh itself has to stay async void because it is handed to RelayCommand and ICommand, which expect a void Action. The constructors still call the loaders without awaiting. That keeps startup behaviour the same, though the compiler may now warn about the unawaited call.

An exception thrown in a loader now reaches Refresh. Because Refresh is async void, such an exception still surfaces unhandled on the UI context. Separately, the setter that assigns NombreF raises a change notification for "NombreF". That string is probably the backing field's name, not the bound property, which appears to be NOMBREFULL, so the binding never hears of the change. I need to confirm the property's exact name.

A test should check that IsRefreshing stays true for the whole load and turns false only after the collection is filled. It should also check that setting the full-name property raises PropertyChanged with that property's name.